Two local variable names in the scenario importer are misleading or break convention. The collection read from the baked tutorial JSON is named as if it held the standard scenarios, even though it only holds the tutorial and sits right next to the main scenario collection. Inside the status update scheduling loop, a local variable has exactly the same name as its type, StatusUpdate, which is confusing to read and breaks the camelCase style used for locals elsewhere. Please rename both so they say what they hold and follow the naming convention. Behaviour must not change.

At present the loading routine reads the baked tutorial with ReadCollectionFromString, starting ID 0, and stores the result in standardScenarioCollection. It then uses that variable to set IsTutorialLoaded and to add scenarios[0] to the list. The main file goes into mainScenarioCollection with starting ID 1. The name "standard" hides the fact that this collection is the tutorial. A reader can easily think it is the regular set, especially with the comment about tutorial and file ID ordering just above it. I am renaming it to tutorialScenarioCollection so it matches IsTutorialLoaded and reads naturally next to mainScenarioCollection. There are four uses in that block, and all four change together.

Further down, each status update is built with "StatusUpdate StatusUpdate = new StatusUpdate(...)", then given a generatedID from nextUpdateInstanceID++ and passed to both StatusUpdateStartTask and StatusUpdateEndTask. C# allows a local to share its type's name, but it is ambiguous to read. Any static member lookup on StatusUpdate in that scope would also become harder to follow. I am renaming the local to statusUpdate, camelCase like updateStartTask and updateEndTask. All four uses change: the declaration, the ID assignment and the two task constructors.

Both renames stay inside their methods, so nothing outside the file refers to these names and no other code needs updating. The order of the calls is unchanged. The tutorial still loads before the main file, the starting IDs stay 0 and 1, and nextUpdateInstanceID still increments once per update. No new test is really needed. The existing checks that scenario IDs match list indexes, and that start and end tasks receive the same update object with its generated ID, should still pass. The key point is that the project compiles with no leftover reference to the old names.